The upgrade animations in the UI animator control compute the animator's "UpRoleID" parameter by subtracting a hard-coded 100 from role IDs. If the starting role ID is defined elsewhere and differs, the animations get the wrong index. The offset should follow the project's single definition of where role IDs start.

Two methods in UIAnimatorControl, the upgrade-idle one and the upgrade one, both normalise roleId before calling animator.SetInteger("UpRoleID", roleId). Each checks whether roleId is at least 100 and, if so, subtracts 100, so a role ID of 100 or more becomes a zero-based index for the animator. The literal 100 duplicates knowledge that belongs to role management. If that base ever changes, these methods quietly pass the wrong index and the wrong upgrade animation plays.

I'll have both the comparison and the subtraction use RoleManager.RoleStartId, so the behaviour stays tied to one value. I still need to confirm that RoleStartId exists and currently equals 100, so today's behaviour doesn't change. IDs below the start value still pass through untouched. I should also search for other literal 100 offsets on role IDs elsewhere. A test should check that RoleStartId maps to 0, RoleStartId + n maps to n, and values below it are unchanged.